Ad hoc test results that are not tied to a known test point cannot be carried through without inventing a test point id, version and location. The stored result should keep these empty when the incoming data has none, so reports do not show a bogus test point.

When the ad hoc test point result is built, the code copies TestPointId, TestPointVersion and TestPointLocationId from testResultData by wrapping each in new int? or new short?. The target fields already accept null, but the wrapping assumes the source always holds a value. For an ad hoc result with no test point, that means a default such as zero would be saved as if it were real. I am making those three source values nullable on the incoming data type, so the constructor wrapping no longer fits, because new int? does not take a nullable argument.

The fix is to assign the three values directly. A present value is copied as before, and a missing one stays null. I considered defaulting with a null-coalescing value, but that would bring back the fake zero. Any other code that reads these properties on testResultData as plain int or short still needs a look, since it may now need a null check. A test should save an ad hoc result with and without a test point and check that the id, version and location are null in the second case and match the input in the first.